The sales contract edit controller base, SalesContractEditControllerGenerated, is spread over many source files, and each file declares the whole type as a plain abstract class. The project cannot build as one type from these pieces, and several element fields and members appear in more than one file. I want all these pieces to compile together as a single controller base, with every element field and member declared once. The view elements, their lazy initialization and their registration by name should behave exactly as they do now.

Each file opens with "public abstract class SalesContractEditControllerGenerated" deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. The modifiers and base are the same everywhere, but none of the declarations is partial. The compiler therefore sees one type defined many times. Merging every file into one would produce a huge file and lose the grouping by screen section. Renaming the pieces would break whatever derives from this name and overrides its virtual Initialize methods. So I'll mark every declaration partial and leave the header otherwise unchanged, because all parts of a partial type must agree on accessibility and on any base class they name.

Once the parts join into one type, any field declared in two parts becomes a duplicate-member error. This file declares table and row fields such as _fdsObjectInfoSectionP2GenTblObjectInfoTable and the BuyerDossierName, ReplyRef and ContractValue row fields, which are probably also declared in another part. I'll drop them here and keep the cells, labels and spans that only this file owns. Other parts need the same cleanup, for example the liquidation table and row fields, the SIIF integration and balance rows, the history grid fields and a duplicated AREA_NAME/AreaName pair. Before removing each one, I still need to confirm that the surviving declaration has the same type, whether it is written short as MVCViewTable or fully qualified, and keeps protected access. Otherwise subclasses that touch these fields would break.

The test is simply that the project builds. Beyond that, the edit screen should register each element exactly once under its existing name, and parent links should be unchanged. A derived controller overriding an Initialize method should still have its override called.